In the moving-object state code, local variable names are misleading or misspelled. For example, the torch trigger's transform is called `twrTrig`, and elsewhere there are `xDif` for a y difference, `yDIff`, `pathViewr` and `rawTargetnPos`. The names should say what the values hold, so the logic reads correctly and is easier to maintain.

In the torch pickup check, the controller's first `TriggerHitsInfo` transform is stored as `twrTrig`. The code then uses it three times: to compare its name to "Torch", to test whether the horizontal distance to the entity is exactly 0.5f, and to pass its `TiledObject` to `ChangeState` for `PickUpTorch`. "twr" reads like "tower", which is misleading, because by the time the value matters we know it is the torch. I rename it `torchTrans` everywhere it appears in that block. A rename is enough; I don't restructure the checks.

Neighbouring state files have the same kind of problem, so I fix them in the same pass. `xDif` holds a y delta and becomes `yDif`. `yDIff` becomes `yDiff`, `ladderBAtTop` becomes `ladderBottomIndex`, `pathViewr` becomes `pathViewer`, and `rawTargetnPos` becomes `rawTargetPos`. All of these are locals, so nothing outside their methods is affected. Behaviour must stay identical, including the exact 0.5f float comparison, which I leave alone. A compile, plus the existing pickup and ladder behaviour staying the same, is enough verification.